When a saved stock item is opened again for altering (MasterFactory.Show with StockItems, eSaveModeType.Alter and the item's ID), the stock item screen comes up empty instead of showing that item. The screen should show the saved item's values, and saving from it should update that same record rather than losing the user's changes. Without this, existing stock items cannot be edited.

Today frmStkItem's load path never looks at the ID it was opened with, so an alter request shows a blank form. Loading the item from the form cannot work yet either. StockItemView.GetByPrimaryKey and GetEntityFromDataRow both return Nothing, and the StockItem constructor that takes a DataRow drops the row when it calls its base constructor. I'll fill these in. GetByPrimaryKey should delegate to BaseGetByPrimaryKey and GetEntityFromDataRow should build a StockItem from the row. The row constructor should pass the row on to MyBase.New, so the entity probably exposes the stored values. At the end of form load, if ID is set and Val(ID) isn't zero, I'll fetch the item and copy name, part number, description, remarks and the opening quantity, rate and value into the text boxes. I'll assign it to the form's stockItem field so the existing save path probably updates that entity rather than creating a new one. That still needs checking. Null string fields get concatenated with "" so they don't throw.

The test creates "Zinc Sheet" with remarks "thin" and saves it with Ctrl+A. It closes the form, looks up the new row's ID, and reopens the item in alter mode through MasterFactory. It then asserts the remarks box reads "thin", changes it to "thick" and saves again. Finally it checks there is still exactly one "Zinc Sheet" row, with the same ID and remarks "thick". That guards against the second save inserting a duplicate.